Several members that the main options window relies on have meaningless names. The flag set when the app is launched with /MIN, the current skin number, the hotkey registrar's register and subscribe methods, and the accessor for the pressed key are all called things like bool_0, int_2, method_0 and method_1. Hotkey handling and skin switching are hard to read and easy to get wrong, especially since method_0 means two different things on two classes. Please give these members descriptive names. Behaviour, saved settings and the registry layout must stay exactly as they are.

Today the main window's constructor copies Settings.Default.SkinID into AppState.int_2 and passes it to ApplySkin. The four colour menu handlers write 0 to 3 into int_2, reapply the skin and store the value back into SkinID. Startup checks AppState.bool_0, which AppState.Load sets when any argument equals "/MIN" ignoring case, and hides and minimises the window when it is set. The hotkey setup builds a new HotKeyRegistrar, subscribes OnHotKeyPressed through method_1 and registers each enabled key with method_0, using SecondFlag | ThirdFlag as modifiers. OnHotKeyPressed then compares e.method_0() against the three configured keys. Nothing is broken. The names just hide intent, and method_0 returns a Keys on HotKeyEventArgs but registers a key on HotKeyRegistrar, which is confusing when both appear in one file.

The doc comments already say what each member is: "Started with /MIN… start hidden in the tray", "The skin id, 0 to 3", "Registers key with the modifiers", "Adds the handler raised on a press", "The pressed key". So the names follow from them. The new names are StartMinimized, SkinId, RegisterKey, AddPressedHandler and GetKey. AppState has other opaque fields, such as bool_2 and int_1, and I am leaving them alone in this pass to keep the change small.

I thought about going further. I could turn the static fields into properties and make GetKey a Key property, which would be more idiomatic. That would change call sites in more than name, though, and mixes a reshape into what should be a pure rename. Keeping the same member kinds means every use is a one-token swap, which is easy to review. The same goes for subscribing: an ordinary public event would be nicer than AddPressedHandler, but the private pressed event stays as it is for now.

Some names must not move. Settings.Default.SkinID is a persisted user setting. Renaming it would drop every user's saved skin, so it keeps its name even though the field it feeds is now SkinId. The "/MIN" argument, its case-insensitive match, and RegistryKeyName "Software\\PowerSwitch" stay untouched. SkinImage still clamps out-of-range ids to 0 with the same >= 0 and < 4 check, now reading SkinId. ApplySkin still gets the same value on construction and on every menu click.

Every reference has to follow, or the build breaks. That covers the registrar and event-args declarations, AppState's fields plus Load and SkinImage, all the uses in the window, and the tests. The skin test sets and asserts AppState.int_2, and the startup test asserts bool_0 after launching with and without "/MIN". I should also search the rest of the project for any remaining method_0, method_1, bool_0 or int_2 on these types. Reflection-based test helpers like form.Call use private handler names such as greenToolStripMenuItem_Click, and those do not change.

The existing tests are what should pin this down. Selecting green should still store 2 in SkinID, and after resetting SkinId to 0 and restarting the window it should be 2 again. Starting with "/MIN" should set StartMinimized, and starting without it should clear it. Both should pass with only the identifiers updated. If the hotkey path has coverage, it should check that a registered key still reaches OnHotKeyPressed and is matched by GetKey.